The service tests take for granted that the Settings screen always shows the Redeem and Cheat buttons. Those buttons should only appear once something turns them on. The tests need to follow that: enable the buttons first, and check that a tap on a hidden button gets nowhere.

The Settings screen's Redeem and Cheat buttons are now real buttons that views show and hide. Redeem appears only when the remote config value appparams/support_code_btn is 1, so a tap on a hidden one now answers "btn_X is not shown". The redeem test in ServiceTests opens Settings and goes straight to btn_Redeem. It will fail unless I set support_code_btn to 1 before opening Settings. Setting the value directly with AY_Data is simpler here than running a check-in file, which the online test already covers.

For the cheat test, I first pin down that btn_CheatDialog is hidden by asserting the "is not shown" message. Then I reveal it with the action line "tap btn_Cheat 30", probably the repeated tap that unlocks it, and only then tap it and wait for CheatDialog. The test should also prove that the hidden state really blocks the tap, not only that the path works once the button is on.